When the test host dumps a control, nothing shows whether the user or script has modified its value. Tests therefore cannot tell a reset or edited field from one that was never touched. Dumps should mark modified controls, so that assertions can check it.

Right now a dump line for a control gives its selector, its attributes such as [qp=...] or [novalue=...], and its value. It does not show whether the value was changed after the window loaded. In the stockout status query test, "set #stockout_status" runs several times and the dump still reads "#stockout_status[qp=status][novalue=全部] = ...". That output looks the same as a field that is still at its default. I want the host to emit a [changed] attribute on controls whose value was altered. A marker on the line keeps the existing dump format and gives assertions one token to match.

Its position is important. In this test it goes before [novalue=全部], so the marker's place in the attribute order has to be deterministic. Every other test that asserts a full dump line for an edited control needs updating to the new text. That includes checkboxes set to false and inputs that end up back at the same value, such as [field=mobile_no] after a declined confirm. This test should pin both the tag and its order while the search call parameters stay unchanged.